Deleting a job always lowers the key's audit-trail jobs counter, even when the job is an audit trail read on a key with automatic audit trail. Such reads were never counted, so deleting them drifts the counter too low. The counter should only drop for jobs that were actually counted.

Right now DeleteJob loads the system's jobs, deletes the job from the Transceiver store, removes the entity from the cache, and then always calls DecrementDyanmicKeyAuditTrailJobsCounter for the job's ElectronicKey. Even the doc comment says the counter drops for an automatic audit trail read that was never counted. So creating and deleting an auto audit-trail read leaves the counter one lower than before, and repeated deletions can push it below the real count. I'll make the decrement conditional. It is skipped only when Reason is JobReason.ReadAuditTrail and the key has AutomaticAT. Every other job, including a manual audit-trail read, still decrements.

The order stays the same. The store delete comes first, so if it throws, cache and counter are untouched. I'll update the summary to match. The counting side probably uses the same condition, and I still need to confirm it does, or the two will disagree. A test should create an automatic-AT audit-trail read, delete it, and check the counter is unchanged. It should also check that a normal job, and an audit-trail read on a key without AutomaticAT, still decrement.